The doc comments in ShiftGate still carry internal tracker codes, ticket numbers and a Turkish decision-log reference, such as "P153 (#205)", "karar kayıdı #39(4)" and "regression R143/#207". Outside readers cannot follow these. The comments should say only what the code does and why.

Two doc comments in ShiftGate have history markers mixed into real content. The class summary opens with a phase and issue tag, then adds a quoted maintainer remark and a decision-log entry. The summary on the shift-is-open decision for a /api/local/shifts/current body cites a regression ID before "extracted for unit tests". These references mean nothing to someone reading the code on its own. I want to strip them and keep the explanation: a centralised shift-open gate, a default of required=true, and pure parsing pulled out so it can be unit tested.

I keep every other sentence as it is, including the closed-sentinel rules about empty bodies, non-object roots and a non-null closedAt. I only reflow the lines where the removal leaves a short one. This is a comment-only edit, so behaviour and tests do not change. Other files probably carry the same kind of tags and may need the same cleanup, which is worth a search.